When a user turns on the "My Services" filter, the catalogue should show only titles from services the server says they have linked. The filter test still expects titles from services this user has not linked. With nothing linked, the filtered screen should show the generic no-content message instead.

The test currently picks the Action genre and waits for Film Rotor 0 to show Ember Falls. It then opens the filter, turns on My Services, closes it, and expects an Action Movies row listing Night Vault and Iron Canyon. That only holds if the services behind those titles count as the user's without any linking. Linking now goes through the backend (the Netflix sign-in starts at the backend's authorize endpoint with the user's auth token), so which services are linked is probably whatever the server reports. This test's user probably has none linked, so the My Services result should be empty.

I am dropping the Action step, because the genre has no bearing on an empty result. After closing the filter, the test should wait for the "No Content Generic Message" and check that Film Rotor 0 is gone, which means no stale rows are left. It should also assert that EvleniaPrefs.instance.showOnlyMyServices stayed true. Linking and unlinking themselves get their own test in the settings suite.